Nothing tests what happens when a storage card is put in and then taken out while the program runs. That matters most when an infection on the card has been found by real-time scanning and then released. Removing the card should be announced, and the released item should disappear from the history. The list control should not trip over the vanished item while it is drawing. We want an end-to-end test that pins this behaviour down.

The infection tests already wait for real-time scanning to add a file to the history. They do this by polling Paths() with Device.WaitFor for up to 30 seconds. After that, AnInfectionIsReleasedQuarantinedAgainAndDeleted loops over history.GetIds() to find the id whose PathOf matches. The new card test needs the same two steps, so I'll pull them into one private helper, WaitForItem. It asserts the item appeared and returns the first matching id via Cast<uint>().First. The existing test then shrinks to a single call.

The new test creates a "Storage Card" directory under Device.Dir and waits for N.MemoryCardInserted.Msg. It writes an infected sample onto the card and waits for its item. Then it calls DeactivateItem on the UI thread through program.OnUi, since the list runs actions on the program's thread. Next it deletes the directory recursively and waits for N.MemoryCardRemoved.Msg. Finally it asserts the id is gone from GetIds().

There is an edge case in the tray list's draw loop. An item whose details can no longer be read comes back null for fromFile and is about to be pruned, so drawing must skip it instead of dereferencing it. Also, several jobs close the main screen, and later tests or Dispose could run before it reopens. A MainScreen() helper that waits for MainForm to be open is sturdier than Screen<MainForm>(). The About test and Dispose should probably use it as well.